The native-callback module only works in a 32-bit process. Its callbacks find fields in the native blocks by turning each pointer into an `int` and adding a byte offset. That truncates any address above 4 GB, so a 64-bit host reads or writes the wrong memory. The C runtime functions it uses for report output also have no binding that an ordinary managed build can resolve. I want the print, loader-element and operation-status callbacks to behave the same in a 64-bit process. The offsets, values and side effects should not change, so the loader and report paths can run and be tested there.

Every callback here reads its native block the same way. `PrintEndCallback` takes the output file pointer from byte 52 of the print control block. `EnumLoaderElementsCallback` takes the operation header pointer from byte 24 of the parameter block and the running index from byte 40. It reads the element info at 0, 4, 5 and 8, with ANSI strings at 12, 76, 204 and 460. It then writes the index plus one back to 40, 0 to 36 and 5 to 32. `UpdateOpStatusCallback` takes its header from byte 8 and checks the code at 21592. It records the media object id from 21604 for code 0 and the timestamp from 21600 for code 9. Every one of these computes the address as `(int)ptr + offset`. The comment on `PrintEndCallback` already admits this truncates and only works in a 32-bit process.

The cause is the cast itself, not the offsets. The offsets describe the native layout and I keep every one of them. I change only how the address is formed: `(byte*)ptr + offset`, then cast to the target pointer type. Byte-pointer arithmetic has the pointer's own width on any platform and moves by exact bytes, which is what these offsets are. Casting to `long` or going through `IntPtr` would also avoid truncation. Those routes still leave the code converting pointers to integers and back, and `byte*` reads most directly as "this many bytes in". For the string fields I cast the resulting `byte*` to `IntPtr` for `Marshal.PtrToStringAnsi`.

The C runtime declarations are the other blocker. `fclose`, `fopen` and `calloc` carry `MethodImplOptions.Unmanaged | PreserveSig`, which a plain C# build has no way to bind. I give those three a `DllImport` of `libc` instead. For `NativeRoutine` I drop the `Unmanaged` flag and keep `PreserveSig`. How that routine actually gets bound still needs a look before anything calls it.

A new companion routine, `bo`, opens the output file and stores the handle at byte 52 so `PrintEndCallback` can close it. It reads the ANSI path from byte 60. On 64-bit the pointer occupies bytes 52 through 59, so it ends right where the path starts, and I note that in the `PrintEndCallback` comment. Offset 52 is not 8-aligned. An unaligned pointer read is tolerated on x64, but that is worth keeping in mind for other targets. The null handling stays as it is. `PrintEndCallback` still skips `fclose` when the slot is null, and the element callback still passes a null header to the managed handler as null. `UpdateOpStatusCallback` still dereferences its header without a check.

Other pieces have to exist for this to build and be exercised. The managed `DtbLoader` needs its records, the relay delegates and the setters for media id and timestamp. The native record types need declaring, but since everything reads by offset they can be empty structs that are only used through pointers.

A test should allocate blocks of the right sizes with unmanaged allocation, write known values at each offset, and call the callbacks directly. For the element callback it should check the following:
- the id, index, value, status, type, display index and all four strings reach the handler;
- the handler's return value comes back;
- an index of 6 becomes 7 in the block, with 32 set to 5 and 36 set to 0;
- a zeroed header pointer gives the handler a null header.

For the status callback it should check that code 0 records the media object id and leaves the timestamp alone, and that code 9 records the timestamp. Because these are process-wide statics and delegates, the tests should run serially. In a 64-bit test process these allocations can land above 4 GB, so the tests probably exercise the truncation case the old cast would have got wrong.